The static warning-type values in WarningMsgType (ODLSQL, ODL, INCONSISTENTDATA, PDFGENERATION) are declared but never get a value, so code that uses them gets null instead of a real warning kind. Each should be a usable, distinct value.

Right now the four static readonly fields CONST_ODLSQL, CONST_ODL, CONST_INCONSISTENTDATA and CONST_PDFGENERATION are declared with no initializer. Unless something else in the class assigns them, they stay null. Anything that reads them then gets null: equality checks, switches on the instance's variant, or the public accessors that probably return these fields. Since the class wraps an int variant, each constant should be built through the constructor that takes that variant.

I give them field initializers in declaration order, with variants 0 through 3. I use initializers rather than adding a static constructor, which would work too. Initializers keep each value next to its name, and because the fields are static readonly they still cannot be reassigned later. One thing I still need to check is whether a static constructor already exists in the class and assigns these fields. If it does, it should be removed so the fields are not set twice with values that could disagree. I also need to check that the private constructor accepts an int, and look at how TYPE_HASH and the variant are used in equality and hashing, so the ordinals stay consistent with any serialization. A test should confirm that each constant is non-null, that each carries its expected variant, and that the four are distinct from one another.